The time cell on our forms never saves the chosen time: the picker updates the label, but the entry's value stays unchanged. Just tapping the cell, or focus changes, can also make the label show a time the user never confirmed. Setting the placeholder for an empty value only swaps the label text and skips the usual styling. The picked time should reach the entry, and the display should change only on real time changes.

Right now UpdateTime is attached to the picker's PropertyChanged and copies MyTimePicker.Time into SelectedTime for every property change, including focus. Nothing writes back to Entry.Value, so the form's model never gets the picked time. TimeCell_Tapped seeds the picker with the entry's time or DateTime.Now.TimeOfDay, and that assignment itself fires PropertyChanged. On an empty entry, the label then shows the current time even if the user dismisses the picker. The NullValue setter also writes Label directly, which skips the colour handling that lives in the SelectedTime setter.

I'll filter UpdateTime on TimePicker.TimeProperty.PropertyName. When the time really changes, it assigns Entry.Value and then SelectedTime. In the tap handler I detach UpdateTime around the seeding assignment, so programmatic seeding isn't treated as a user pick. I prefer that to a guard flag because it's local and obvious. For NullValue, I reassign SelectedTime to itself so the placeholder goes through the same text-and-colour path. Setting Entry.Value probably raises ValueChanged back into this cell, and that handler needs a look to make sure it doesn't loop. Tests should check three things: picking a time updates Entry.Value, tapping an empty cell and cancelling leaves it null with the placeholder shown, and changing NullValue while empty restyles the label.